The window code wraps object references in __Usual with an explicit (object) cast almost everywhere: `this`, the shared windows (oShellOkno, oEvidOkno, oInfoKataster) and the connection oSpojenie1. The cast does nothing for these reference types. It makes already long runtime calls harder to read. It is also inconsistent, because nearby code such as `new __Usual(oVyplnOkno)` already compiles without it. The wrappers should be written plainly, in this window and in the other windows that share the pattern. Runtime behaviour must stay exactly the same: same dispatch, same values passed, same return values.

Today nearly every method in this window ends with `return new __Usual((object)this)`. Calls that hand a shared window to the runtime are written the same way, for example `RT.Send(new __Usual((object)Global.Functions.oEvidOkno), ...)` or `new TextBox(new __Usual((object)Global.Functions.oShellOkno), ...)`. The SQLSelect for the `koef` table also casts `oSpojenie1` before wrapping it. Every one of these operands is a reference type. Converting them to object is an implicit upcast, so the cast adds noise and no meaning.

The evidence that the cast is not needed is already in this method body. `new VyplnOkno(...)` is followed by `RT.Send(new __Usual(oVyplnOkno), "SetText", POLE)`, which wraps a window with no cast at all. That compiles, so a window-typed argument already resolves to the constructor that stores an object reference. The risk in dropping the cast is overload resolution. If __Usual has a constructor more specific than object that also accepts `this` or one of these globals, the call could bind somewhere else, store a different type tag, or convert the value. Before editing I still need to check the __Usual constructor list and the declared types of oShellOkno, oEvidOkno, oInfoKataster and oSpojenie1. The guess is that they are plain window and connection classes with no dedicated overload.

I am only removing casts where the operand is a class instance and the object overload is the only candidate. Value types are different. Boxing through `(object)` can matter there, because a struct-specific or implicit-conversion path might otherwise apply. So the wrapping of `G_POPL_SIZE` in the bio-waste window keeps its cast. The `new VO.Point(1, 1)` case needs the same check: if Point is a class it can lose the cast, and if it is a struct it should not. The `ShowSelError_xide(..., new __Usual((object)oKoef))` call here still carries its cast. It is harmless, but whether to clean it in the same pass needs a look so the file ends up consistent. I do not want to rewrite every `__Usual` construction mechanically. Strings and numerics may have their own overloads, and there the explicit object form may be deliberate.

The same pattern repeats in the contract window and in both parts of the bio-waste window. That covers `ObvaRo.__Usual` wrapping of oHodinyOkno, Menu, oShellOkno and oSpojenie1, and the `this` passed to `W_BioOdpady` and `SP4_ReOpenPoplatokOkno`. These should change together so no file keeps the old style, and probably more windows follow the same template and need the same sweep. Nothing else changes: no method signatures, selector names, SQL text or control flow. In `Rôzne_Dopredu` the early return when `recno` equals `RECCOUNT` keeps its logic and only loses the cast.

The edge cases are the receivers, not the casts. `Send` and `IVarGet` look up methods by name at runtime on whatever object the __Usual holds. As long as the same reference ends up inside, dispatch is identical. A null global, such as oInfoKataster when `G_DANZNEHN` is set but the window was never created, behaves the same with or without the cast, because `(object)null` is still null.

For verification, the main check is a clean build with no new ambiguity errors. A small test should pin down that `new __Usual(this)` and `new __Usual((object)this)` give values with the same usual type that compare equal. It should also check the same for a window instance and for the connection object. That guards against a future typed overload quietly changing how these values are wrapped.